When a fetch needs Git credentials that are not cached, the prompt for a username and password can fail. The credentials callback often runs on a background thread, where a WPF dialog cannot be created or shown. The prompt should appear reliably so authenticated fetches can go ahead.

In GitCredentialsProvider, when there are no cached credentials, the code builds a GitCredentialsDialog and calls ShowDialog directly on whatever thread invoked the callback. libgit2 calls this callback on the thread doing the fetch, and since this class inherits ThreadedViewModel, that is probably a worker thread. WPF windows need an STA thread with a dispatcher, so building or showing the dialog there throws or misbehaves. The fix is to marshal both steps onto the UI thread through My.Application.Dispatcher.Invoke. I use the synchronous Invoke, not BeginInvoke, because the callback has to block until the user answers and return the result to libgit2.

I marshal construction as well as ShowDialog so the window belongs to the UI thread. Afterward I read dialog.Username, Password and Save from the worker thread. They are probably plain properties set before the dialog closes, but that still needs a check in case they read from controls. Invoke also works if the callback already runs on the UI thread. A test should trigger the callback from a background thread and confirm the dialog appears and the returned credentials match what was entered.